Code that works with screen objects cannot index the collection or a screen object directly. It has to spell out `.Item(controlID, ccData)` and `.ElementAttribute(membership)`. Both should support plain default indexing, with results identical to the named calls.

Today `ScreenObjectCollection.Item(controlID, ccData)` is an ordinary parameterized property. It acts as a read-through cache keyed by `GetObjectID`. The nested item class looks up attributes by membership through `ElementAttribute(Optional configurationMembership = "")`, alongside its `ElementAttributes` list. That returns the first attribute when the membership is empty, and Nothing (with a verbose log) when nothing matches. In VB, `collection(id, cc)` or `obj("membership")` only compiles against a Default property. So I am marking the existing `Item` as Default rather than adding a second accessor. For the nested class I am adding a Default read-only `Item(configurationMembership)` that simply forwards to `ElementAttribute`. This keeps a single lookup path.

Since a Default property cannot be optional, the wrapper takes a required string and turns Nothing into `String.Empty`. That way a null membership still yields the first attribute. VB allows only one default property per class, and overloads of `Item` must all carry Default. I still need to check both classes for existing `Item` overloads or other Default members. Tests should pin down three things: the indexer returns the same cached object as `.Item`; "" and Nothing both give the first attribute; an unknown membership gives Nothing.